The end-of-game effect code in the game-over and fight-result forms keeps its spawn counter in a field called `time`. The name suggests a duration, not a count of spawned effects, which misleads readers. The fight-result form also passes the effect as a bare 3102 rather than naming it. Both forms should read clearly and agree with each other, with no change in behaviour.

In GameOverForm, OnStartEffect runs repeatedly. Each call places a UIGameEnd effect at a random point and then checks `time++ > 3`. Because the increment happens after the comparison, the check sees 0 through 4, so five effects spawn. The repeat is then cancelled and the counter goes back to zero for the next showing. The field counts effects, not time, so I'm renaming it to effectCount. I'm leaving the post-increment comparison and the reset exactly as they are, because changing them would change how many effects appear.

FightResultForm has the same pattern with the same `time` field, so I'm renaming it there too. I'm also replacing its literal 3102 with (int)GameEffectId.UIGameEnd, which is the form GameOverForm already uses. I still need to confirm that the enum value equals 3102 so the effect stays the same. A test should check that five effects spawn per showing, that CancelInvoke fires, and that the counter resets so a second showing also spawns five.